The list test's icon check looks up delivery and pickup rows while the screen still has the default "entregar y recoger" filter applied, so it relies on which albaranes that filter happens to show. I want icons verified on the unfiltered list, using rows known to be a delivery leg and a pickup leg.

Right now the test opens the list, confirms the default filter shows 5005 and hides 5006, then immediately uses Fila on 5001 and 5004 to check for the entrega and recogida icons. Fila uses Single over the screen lines, so the row must appear exactly once in whatever the current filter shows. That ties the icon check to the default filter's rules, and those two albaranes are probably not reliable picks under it. I could hunt for other rows that the default filter shows, but that still mixes two concerns. Instead I switch the selector to the Todo option first.

I do that with the existing elegir command, using t.Num("selector") and passing (int)DistribucionListadoTiposEn.Todo + 1, on the assumption that the options are numbered from 1. With everything listed, I check the delivery icon on 5005 and the pickup icon on 5007. The filter assertions stay ahead of the switch, so they still test the default. The test should fail if either row is missing or duplicated, or if it has the wrong icon.